The history list box leaks GDI handles while it paints. Every time a row is drawn, the owner-draw handler creates new brushes for the row background or selection fill, the icon glyph and the caption text, and it never releases them. The list repaints on scrolling, selection changes and hover, so these objects pile up until the garbage collector gets to them. In long sessions that can exhaust the process's GDI resources or cause painting glitches. Drawing a row should release everything it allocates, and the rows must look exactly as they do today.

The draw-item handler currently calls new SolidBrush inline in four places. One fills a selected row with Get_SelectorColor, one fills an unselected row with Get_BackgroundColor, one draws the icon character in Get_IconColor, and one draws the caption in Get_TextColor, which depends on the mode, the index, InternalMode and the row's Access value. None of these brushes is disposed. SolidBrush wraps a native GDI+ object, so each paint pass leaves up to three undisposed brushes per row for the finalizer to clean up. Under frequent redraws that is a steady resource drain.

The fix I want is to scope each brush to the single call that uses it and dispose it immediately, with a using statement around each fill or DrawString. I considered caching brushes as fields, but the colours vary by row index, light/dark mode, InternalMode and Access. A cache would need invalidation whenever any of those changes, and that adds state for little gain. I could also use SystemBrushes or static brushes, but these are custom colours returned by the helper, so that does not apply. Per-call disposal is the smallest change and keeps the colour logic untouched.

One detail needs care. The selected/unselected branch is an if/else without braces, so each arm has to stay a single statement. A using statement with an embedded statement counts as one statement, so the else still binds correctly. I keep each using on one line there, or I could add braces for clarity. The font objects HistoryFont and ItemFont are owned elsewhere and must not be disposed here. The Graphics comes from the event args and also stays undisposed. The positions, the MeasureString call and the margins stay exactly as they are.

To verify, I would check that rows render identically in both modes, selected and unselected, including the Access-dependent text colours. I would also confirm that the GDI object count stays flat after repeatedly scrolling and reselecting in a long list. A unit test cannot easily observe disposal, so a manual check with a handle monitor, or a rendering comparison, is probably the practical approach.